The ACORD file sent to WinRater (BostonSoftware) and PLRater should have a bare `<ACORD>` root, because those raters expect no namespaces on the root. Today the namespaced root is only stripped when its attributes match one exact text, attribute order included. When the serializer writes the namespaces in a different order, the file goes out with the namespaced root still in place. Both raters need the bare root every time.

Right now, both `UpdateXMLFile` (for "WIN") and `ConvertXML` use `string.Replace` against one literal root tag: xsi first, then xsd, then the default ACORD namespace. If the serializer puts those declarations in any other order, nothing matches. The file is written back unchanged and the rater gets a namespaced root. The doc comment on `UpdateXMLFile` even admits that attribute order has to match. Adding more literal permutations would be brittle. What I actually want is "any ACORD start tag that carries namespace declarations", so I'll use `Regex.Replace` with `<ACORD xmlns[^>]*>` in both places. The comment on `UpdateXMLFile` needs updating too.

The pattern needs a space after ACORD, so child elements whose names begin with ACORD are left alone. `[^>]*` stops at the first closing bracket, so it can't eat into following content. A root that is already bare does not match, which is fine. The pattern does assume `xmlns` is the first attribute, which the serializer probably always does. For the test, I'll drive `CreateRaterXML` for both "WIN" and "PLR" with the Massey quote, answering the two dialogs with OK. It should assert that the content the service receives, after the XML declaration, starts with `<ACORD>`, and that the vehicle's VIN is still in the payload.